The scouting types PlayerRating, PlayerPositionalRating, NewScouting and Scout are each defined in one closed class body. That makes it impossible to extend them from another source file without editing this one. The wanted outcome is that other source files can add members to these classes while their public shape and behaviour stay the same.

Today the four types in the Norvatec.Framework.Scouting namespace are plain declarations. PlayerRating and PlayerPositionalRating are sealed classes. NewScouting and Scout are static classes. Scout holds the rating logic: it scales CA and PA (max 200) by familiarity (max 20) to get a value from 0 to 100. Because the declarations are not partial, any member written elsewhere has to live inside this one file, and other files in the change probably need to add to these types. The simplest fix is to mark each declaration partial and keep the sealed and static modifiers. One partial declaration carrying those modifiers makes the whole type sealed or static, so the other parts need not repeat them. I prefer this to inheritance, which sealed and static types do not allow, and to extension methods, which cannot reach private members such as MaxAbility.

Marking the types partial changes nothing at runtime. The status strings, the constants and the properties all stay as they are. I still need to check that no member name clashes across the partial parts, and that all parts sit in the same namespace and assembly. A test should pin down that Scout's ratings for known CA, PA and familiarity inputs come out the same as before, and that the NewScouting status constants keep their text.